Logging calls throughout the desktop app and its service clients still go through SyneNix.Logger. We want every log call to go through the ZenmeRex-named logger so logging is consistent and branded across the codebase, with no change to messages or when they fire.

StartViewModel logs three debug messages through SyneNix.Logger.LogDebug: one at the start of its constructor, one when the constructor finishes, and one in SignInViewModelInstance_RaiseSignInEvent before it raises RaiseSignInCompletedEvent. The same SyneNix.Logger pattern appears in SignInViewModel, the WCF client setup code and the tools view model. The need is to move all of these onto ZenmeRexLogger.Logger. This is a rename of the call target only. The message strings, the choice between LogDebug and LogException, and the places where logging happens all stay exactly as they are.

I'm repointing the call sites one by one instead of adding an alias. An alias would leave the old name in use, and the point is to drop it. I still need to check that ZenmeRexLogger exposes Logger with the same LogDebug and LogException signatures. I also need to check that no SyneNix references remain in any project. A test, or at least a build, should show every call resolves. Ideally it also shows the same debug text is emitted when the constructor runs.